In the docking station sign-in token exchange, the local variable that holds the API's "error" field is called `code2`. The name says nothing about what it holds, and it looks like a leftover from some earlier `code` variable. The code that reads it builds a log line and three user-facing failure messages, so it is hard to follow. Please give it a name that says it is the error code returned by the API. Behaviour, log output and message text must stay exactly as they are.

After the token exchange, the method calls `ErrorCode(result.Body)` and stores the result in `code2`. It is null when the body is not JSON or has no "error" field. The value is used in three places. The `log.Info` line appends it in parentheses, next to the transport error or status and up to 300 characters of the body. The 400 failure message uses it with "400" as the fallback. The generic failure message appends it after the status code. The status-0 message does not use it. The name `code2` hides all of this, and a reader could mistake it for a second status code.

I am renaming it to `errorCode`, which matches both the helper it comes from and the "error" field it reads. I am not restructuring the message building or pulling out a helper at the same time, because a plain rename keeps the change easy to check. Before settling on the name, I need to confirm that `errorCode` does not already exist in this method or in an enclosing scope, since a clash would either fail to compile or shadow another variable. Every use has to change together, and all of them are inside this block.

No behaviour changes. The null checks, the `?? "400"` fallback and the retry on 503 or 0 stay the same. No other file needs to change. A test of the exchange should still expect the same log line and failure messages for a 400 with an error field, a 400 without one, status 0, and another non-200 status.